In several helpers in Module1, the local that holds the enumerator is named `enum0`. These include the routines that copy `pValues` into long and int arrays, and the property-setting code that picks an enum value from a property's standard values. The name says nothing about what the local holds, and it looks like the `Enum` type checked right beside it. That makes these loops harder to read and review. I'd like the local renamed to something that describes what it walks over. Behavior must stay exactly the same.

Four places in this file take an enumerator into a local called `enum0`. Three are the same copy loop: resize the target array to `pValues.Count`, step through with MoveNext, read Current into `item`, and write it through `GetLongArraySlot` or `GetIntArraySlot` at a running index. The fourth is in the property-setting path. It reads the first entry from `prop.GetStandardValues()` and checks it with `typeof(Enum).IsAssignableFrom`. If that passes, it calls MoveNext once per remaining step in a do/while loop and then passes Current to `prop.SetValue`. The name `enum0` is unclear, and in that last block it sits next to `Enum`, which invites a misreading.

I'll rename the local to `valueEnumerator` in all four places, and in each place I'll update every use. In the copy loops that means the declaration, the MoveNext condition and the Current read. In the standard-values block it means the declaration, the first MoveNext, the type check, the MoveNext inside the do/while, and the final SetValue. I'm using one name everywhere so the parallel copy routines still look alike. A foreach would also be tidier, but it could change disposal and typing. It would also not fit the standard-values block, which deliberately steps the enumerator by hand. So I'm keeping the explicit while loops and only renaming.

This is a rename of locals, so nothing visible should change. The empty-list case the comment mentions stays as it is, because no logic is touched. The only risk is a missed use that still refers to `enum0`, and the compiler will catch that. Each local is scoped to its own method, so no other code needs to change. Two tests are enough here: one showing the long and int array copies still fill in order, and one showing that an index still picks the right standard enum value.